The BuildingUpgradeDialog code is hard to read because its locals carry meaningless names. The dialog width is called `num`, the values returned from `GetInfo` are called `shift` and `text`, or `num` and `business`, and the animation delay in `UpdateView` is called `num2`. Someone maintaining the dialog has to trace each variable to find out what it holds. The locals should get names that say what they hold, consistent between the constructor and `UpdateView`. Behaviour and layout must stay exactly as they are. The same kind of cleanup is happening in other dialogs.

The dialog's setup method, right after storing `_building` and setting the layer, computes `Help.ScreenSize.x * 0.899999976f` and stores it in `num`. That value is the dialog's width. It sizes `_levelBack` and `_infoBack`, sets the hint's `MaxWidth`, sizes `_back`, offsets the icon, and places the close button. Because the name is opaque, expressions like `(this._icon.Size.x - num) * 0.5f + 16f + 40f` hide their purpose, which is aligning the icon to the left edge of a panel of that width.

The call to `_building.GetInfo` has two out parameters. The first is an int that goes to `_info.Load` and `_info.UpdateView` along with the `BuildingParam`. The second is a string that becomes `_profit.Text`. The setup code names them `shift` and `text`. `UpdateView` names the same pair `num` and `business`, so one concept carries two unrelated name pairs in one class. I'll call them `value` and `profitText` in both places. `profitText` plainly describes what the string feeds. For the int, `value` is neutral, and I'm not confident enough about its meaning to call it anything more specific. `shift` might even mislead if it isn't really a shift, so it's worth checking what `GetInfo` names that parameter.

In `UpdateView`, `num2` starts at zero and grows by 0.1 inside each `HorizontalFlip` call, so the flips run one after another. Calling it `delay` makes that pattern obvious. I'm keeping the `delay += 0.1f` expressions inline rather than writing them as explicit per-call constants. That would be a restructuring, and it would risk changing the order of evaluation. A pure rename keeps the first flip at 0.1 and each later one 0.1 further on, exactly as now.

One edge case to watch is the lambdas. The delegates passed to `HorizontalFlip` capture `profitText`, `value`, and `buildingParam`, so the rename has to reach inside those closures consistently. A missed occurrence would either fail to compile or bind to a field, if a field with that name exists. I should make sure no field or other member of the class is already called `width`, `value`, `delay`, or `profitText`, so a local doesn't shadow something unexpectedly. There is also a contextual-keyword concern: `value` is only special inside set and event accessors, and this code is an ordinary method, so it's fine. Literals such as 0.899999976f and -0.100000001f stay as they are, because changing them is out of scope.

Nothing outside this file depends on local names, so callers don't need to change. The parallel cleanup in WorldDominationDialog, which renames `obj` to `dialog` and the `fu` delegate parameter to `target`, follows the same pattern, and other dialogs are probably getting the same treatment.

For verification, the meaningful check is that behaviour doesn't move. The project should compile. If there's a way to snapshot the dialog's layout, it should confirm that `_back.Size`, the close button's position, and the `_levelBack` and `_infoBack` sizes are identical for a given screen width. It should also confirm that `UpdateView` still schedules its five flips at increasing delays and only invokes `callback` on the last one, the `_levelBack` flip. Finally, `_profit` should still show `GetInfo`'s string both when the dialog is built and after an upgrade.